Several files have commented-out using directives that carry a note like "(namespace declared nowhere)". The note reads as a definite claim about the rest of the codebase, one that may not hold or may go out of date. The comments should just keep the disabled directives, without that annotation.

In this file, four commented-out usings have the trailing note "(namespace declared nowhere)": Evdavik.CommandControl, Evdavik.Formula, Evdavik.Runtime and Evdavik.Compiler.Syntactical. The same note appears in many other files, sometimes before the directive and sometimes after it. I am taking it out everywhere and leaving only the commented directive, so that each line states what it is and makes no claim about the wider project.

I considered deleting the dead usings entirely. I am keeping them commented instead, because that is the smaller change and it leaves the hint in place for anyone who needs to restore one. Where the note carries other information, I keep that part and drop only the "declared nowhere" part. Examples are "(unused)" on the alias usings and "(the keys are KS.*)" on using KS.

The active directives stay untouched. Compilation should therefore not change, and a build is the only check that matters here.